Reading a STORET XML source drops its final record. Read returns False on the last row even though it has already filled the items, so any loop over the data misses that row. Read should return True for every row, including the last, and False only once the rows run out.

Right now the Read override in clsDataStoretXML advances with MyBase.Read and bails out when that fails or when the table has no rows at all. It then fills mItems from row mRecordNum and returns mRecordNum < Rows.Count - 1. That is "another row follows", not "I loaded a record". A caller doing "While Read()" handles every row but the last, and a single-row table returns False on its only record. The fix is to ask whether the current index is past the end, mRecordNum > Rows.Count - 1, and return True once a row is loaded. That guard also covers an empty table, so the separate zero-rows check can go.

The same off-by-one is in the STORET station reader and the CUAHSI station reader, and they need the same change. Code that quietly depended on the old meaning probably needs a look too, such as the date scans in clsDataText. A test should pin down that a table with N rows yields exactly N True reads and then False, including N = 1 and N = 0.